The command-line options field that turns on the button UI is misspelled as `enabmeButtonUI`, and a local in the error-line highlighting code has an unclear name. Both should read plainly so the code is easier to search and maintain, with no change in behaviour.

The options class keeps `enabmeButtonUI`, a typo for "enable". It is set when `--button-ui` is passed, together with `enableBetaFeatures`. The form reads it to decide whether to call `LaunchButtonUI`, and the command-line parsing test asserts on it. I rename the field to `enableButtonUI`, a plain rename with no change in meaning. The field is public, so every reference has to move with it: the parser, the form's check and the three test assertions. Anything else that touches the field still needs a look before I am done. The command-line flag itself stays `--button-ui`, so users see no difference.

In the highlighting code, the local `newMOfOldChangedRange` holds the range expanded to the whole error line, which is then passed to `fastColoredTextBox1_TextChanged`. I rename it to `errorLine`, which says what it is. The existing test should pass as-is once its references use the new field name, and it already pins the flag defaults and the `--button-ui` result.